In the attack-effect code of GameRuns, each of the three places that picks a hit effect declares `atkef` as "Hitef" and then overwrites it on the very next line with a random "Hitef00"–"Hitef02" name. The throwaway first assignment is dead code. It makes readers wonder whether plain "Hitef" is ever used. I'd like each spot tidied so the intent is obvious, with the effects chosen exactly as today.

In three blocks of GameRuns, one under the `acttor.GetEnemyTarget() != null` check and two under `isEft` inside the mob handling, the code declares `string atkef = "Hitef"` and then immediately reassigns it to "Hitef" plus `UnityEngine.Random.Range(0, 3).ToString("D2")`. Because of that reassignment, plain "Hitef" is never read. The integer Range excludes the upper bound, so the result is always Hitef00, Hitef01 or Hitef02. After that, the `acttor.idnr == saojung.idnr` check may replace it with "Hero03AtkEffect". The only problem is the dead first assignment, which suggests a fallback that doesn't exist.

I'll fold each declaration into the random assignment so each block declares once and assigns once. The saojung override and the position handling that follows stay as they are. I'm considering a shared helper for the three copies, but that is a bigger refactor than this cleanup needs. Keeping the same local name in each block avoids conflicts, since each declaration lives in its own scope. The existing comment still describes the behaviour. A test, if one exists, should check that the chosen name is always one of Hitef00–Hitef02, or "Hero03AtkEffect" for saojung's hero.